The static event on ConcurrentQueueService that fires when the last client disconnects is misspelled "Avilable". Anyone subscribing to it has to type the typo, which is confusing and error-prone. It should be spelled correctly everywhere it is declared, raised and subscribed to.

ConcurrentQueueService declares a static event, OnNoClientsAvilable. It is invoked when Interlocked.Decrement on _clientCount drops to zero or below. This message processor subscribes StopLiveStream to it during setup and removes the handler in Unsubscribe before calling StopLiveStream directly. Nothing about the behaviour is wrong. Only the name is misspelled, and because the event is public, the typo leaks into every consumer.

I am renaming the event itself rather than adding a correctly spelled alias alongside it. An alias would leave two events to keep in sync and would invite subscribers that never fire. A rename changes the public surface, so every += and -= site has to move in step: the declaration, the invoke in the decrement path, and both sites here. The subscribe and unsubscribe must use the same name, or the handler will leak. Any other subscribers elsewhere in the project still need a look, but the compiler will flag them. A test should pin down that StopLiveStream still runs when the client count reaches zero, and that it no longer runs after Unsubscribe.